Every level on the main map is drawn with the same level dot, including gates. A gate looks like any other level, so players cannot tell where the way is barred or which dot opens the gate view. Gates should have their own dot, and every other level should keep the ordinary one. The map also needs to show each dot's current state whenever it is refreshed. That matters now because a gate can change from a gate still to be opened into a completed level, and its dot has to change with it.

Right now MapStreamer only has dotPrefab. ForceRespawn reconciles the dots it already has against the level count. It destroys extra dots from the end, calls UpdateUI on the dots it keeps, and instantiates new dots only past the old count. Every dot comes from the one prefab, and the streamer knows nothing about the levels themselves. Its IDataProvider gives it only MaxAvailableLevel.

To pick a prefab for each level, the streamer has to see the level. I am adding GetLevel(int) to IDataProvider. MainLevelDatabase already implements that interface, and probably already has a matching GetLevel from LevelDatabase. Its GetLevelMetaData now returns GateMetaData for Gate assets, so I can test whether LevelMetaData is a GateMetaData. If it is, I use a new gateDotPrefab field. Otherwise I use dotPrefab. Any other implementer of the interface still needs a look.

Reusing dots in place no longer works. The dot at index i could need to be a different kind than the one already sitting there. Swapping kinds in place would mean comparing types and destroying mismatches, which is fiddly. The simpler way is to clear everything and spawn anew. Doing that with Instantiate and Destroy on every refresh would churn objects, so I am requiring a SpawnPool component and exposing it. ForceRespawn despawns every dot and clears the list. It then spawns count dots, where count is the smaller of MaxAvailableLevel and the number of positions, as before. The prefab is cast to MapDot, so I need to check that both LevelDot and GateDot derive from MapDot. The pool has to be set up on the map's prefab in the scene.

There are edge cases. Pooled dots come back with their old name, layer and position, and Spawn already sets all three again. Per-instance state, such as anything wired up to MapDotClicked, must be reset or rebound on every spawn and not piled up twice. A gate that is completed should probably still get the gate dot, since its metadata is still GateMetaData. Tests should check that a gate index spawns a GateDot and other indices spawn a LevelDot. They should also check that calling ForceRespawn twice leaves exactly count dots, and that shrinking MaxAvailableLevel leaves no stray dots behind.